When several access tag lists with different tag counts exist at once, the marshal size reported for a list depends on whichever array was built last, not on its own tags. Each list should report a size that matches the number of tags it actually holds, so marshalling uses the right buffer size.

Today AccessTagList.MarshalSize returns the static AccessTagList.MarshalBlockSize. AccessTagArray.MarshalSize likewise returns the static AccessTagArray.MarshalBlockSize. The array's size is driven by the static m_nNumTags, which every AccessTagArray constructor overwrites. So the last array constructed decides the size for all of them, and an older list with a different count reports the wrong size. I add a per-instance count that the constructor sets alongside the static one. The instance MarshalSize becomes AccessTag.MarshalBlockSize times that count. The list's MarshalSize becomes 100 plus the MarshalSize of its own array, which sits at index 7 of m_Objects.

I keep the static m_nNumTags and the static MarshalBlockSize properties, since other callers may rely on them. Whether they are still correct needs a separate look. I should confirm that 100 matches the fixed part of the list's layout and that slot 7 always holds an AccessTagArray. A test should build two lists with different tag counts and check that each reports its own size after both exist. A zero-tag array should report zero for the array part.